The license page at /editor/system/license.aspx is not in the static-files smoke test. If it stops answering or points at a missing script, stylesheet or image, nothing catches it. It should get the same status and asset checks as the other editor pages.

StaticFilesTests keeps one inline list of page paths. For each page it fetches it, using a fresh Harness.Browser() for login and wizard pages and the shared browser b for everything else. It asserts a 200 status, then regex-scans the markup for src or href attributes on script, link, img and input tags so those references can be checked. The licensing pages already in the list include licenseStats.aspx, but the system license page is missing, so a broken reference or error there goes unnoticed.

The simplest fit is to append "/editor/system/license.aspx" to the existing array instead of writing a separate test. That way it gets the same status assertion and reference scan with no new plumbing. Its path matches neither the login nor the wizard pattern, so it runs under b. I add it without the sid query string, like licenseStats.aspx. I should still confirm the page renders without one. The test then pins down that the page answers 200 and that every asset it references resolves.